Boolean operations on planar regions give swapped results: asking for the difference of A and B returns only their overlap, and asking for their intersection returns A with B cut away. Difference and Intersection should each return the region their names describe.

The switch on PolygonClipper.BooleanOp dispatches Difference to DifferenceContours and Intersection to IntersectContours. That looks right by name, but the underlying clipper has its Intersect and Subtract labels crossed. Intersect actually runs a difference and Subtract runs an intersection. As a result, the helper called IntersectContours builds A minus B, and DifferenceContours builds the overlap. So each case today produces the other operation's region. Union is unaffected and stays on UnionContours.

Renaming the two helpers, or swapping the clipper's internal labels, would ripple into other callers that I'd still need to check. Swapping the two calls in this switch fixes the result locally. I'll add a comment explaining the crossed naming so nobody "fixes" it back. A test should take two partly overlapping squares and check that Difference returns A minus B and Intersection returns the overlap. It should also cover the cases where B lies fully inside A and where the two are disjoint.